The cached agent roster in Tb_Agents is matched on a prefix of the agent's and portal's bare JIDs. A save can delete, and a read can return, rows for other JIDs that merely start with the same text. Saving and reading the roster should touch only rows whose stored MyJid and PortalJid equal the given bare JIDs. JID text should be passed to SQLite as bound values, not hand-escaped and pasted into the SQL string.

Today the roster DAO builds its DELETE and SELECT with LIKE '{value}%' and runs values through an escaping helper. A prefix match catches any row whose JID merely begins with the same characters. Both JIDs are stored bare, so an exact equality match with positional parameters is what I want. The delete can probably go through an ExecuteSQL overload that takes parameters, though I still need to confirm it exists. The read cannot: the service's GetDataTable overloads take only a DataSet, a table name, the SQL and an optional SQLiteTransaction. I'll add an overload that takes a SQLiteParameter array. It connects via ConnectDB and returns early if that yields null. When the table is absent it sets MissingSchemaAction.AddWithKey, like the existing fill path. It adds the parameters to the SelectCommand, fills, and always closes the connection in a finally block.

Adding that overload makes every existing call that passes a bare null ambiguous between the transaction and parameter versions. So the three convenience wrappers in this class must cast to (SQLiteTransaction)null, and other callers in the project passing null probably need the same look. The new overload hands the array straight to AddRange, so callers should pass a real array rather than null.

Tests should check three things. A save or read for one JID leaves alone rows whose JID only shares a prefix. A JID containing an apostrophe round-trips. Existing unparameterised GetDataTable calls still fill tables as before.